The statistics refresh in the view model can throw a null reference when the context has no Info object yet. That breaks the update instead of showing zeros. The three CPU and physical memory totals should fall back to 0 in that case, as the disk total already does.

Inside the block that runs when the "StatisticsKey" mark is missing or has changed, I read four totals. TotalBytesOnDisk is read through context?.Info?.StaticInformation, so it tolerates a null Info. The other three are read through context.Info.StaticInformation?, which guards only StaticInformation. When Info itself is null, those three reads throw before the ?? 0 fallback can apply. That is the inconsistency causing the failure.

The smallest fix is to make Info null-conditional in those three reads, so each one ends up at 0 the same way the disk value does. I am not adding a null check on context here. The earlier call to context.GetMark in the condition runs only when marksMap already contains "StatisticsKey", so it does not guarantee that context is non-null whenever these reads run. A test should give the view model a context whose Info is null and a changed StatisticsKey mark, then confirm the refresh finishes without an exception and reports zero for all four totals.